The map update path still calls the map writer and the automatic-dependency helper with their old argument and result names, so it no longer matches those reworked APIs. It should keep current link metrics, drop the requested devices, and report how many dependencies were newly made.

Today MapUpdater plans positions, then calls MapWriter.WriteAsync with correctNames: true, linkMetrics: LinkMetrics.KeepCurrent and extraOpids: remove. Afterwards it loops over added devices that have a Uri, skips any whose Uri already appears as a ChildUri in the existing dependencies, and sums the Written count from DeviceDependencies.MakeAutomaticAsync. Since the writer and the dependency helper are being reshaped elsewhere, this call site has to follow. The metrics and removal arguments map straight onto their new names, metrics and remove. The name-correction flag becomes allowCollisions: true; I should still check in the writer that this keeps the old meaning for an update, where existing devices are left in place rather than failing on a clash.

For the dependency count I switch to Created. The comment says a device that already has a dependency stays as it is, so the total should count only dependencies actually made, not any that were merely written over. A test should confirm that re-running an update over a device that already has a dependency adds nothing to that count, and that removed devices really leave the map.